Agreeing to the ad dialog should actually play an ad. Today, pressing "Yes" on the boost menu's double-time offer or the away-coins offer grants the reward straight away and never plays a video. The reward should arrive only once the ad has finished.

At present, when the boost menu's agreement dialog gets btnIdx == 1, it flips NBAdManager.adsDisabled and calls videoFinished directly. A second press could even turn ads back off. City.HandleAdOffer also calls AbsenceDoubleVideoFinished without playing anything. So agreeing to the "16 or older" prompt gives double time or doubled coins without any ad. I'll set adsDisabled to false instead of toggling it, and hand the finish callback to NBAdManager.PlayAd. That way the reward is paid through the same completion path a normal ad uses. Calling the callback directly would skip the ad count and any failure handling.

In this test, the first ad is now played by the agreement itself. So adsPlayed should be 1 right after clicking RightButton, and 2 after the later LeftButton boost, which pins down that agreeing counts as playing an ad. Time.timeScale should still reach 2 once that first ad finishes. The away-coins test should check adsPlayed is 1 after agreeing.